Our C# sources import the Java runtime types (Enum, util, System2, StringBuilder and others) from a `pritatix` namespace. The runtime actually exposes them under `java`. Point every import and alias at `java` so these files build against it.

Today this result-set contract file brings in `pritatix` and `pritatix.util` wholesale. It also aliases `Enum` to `pritatix.lang.Enum`. The same pattern runs through the enum-style classes across the codebase. They alias `Enum`, `System2`, `StringBuilder`, `Class`, `Object` and `IllegalArgumentException` from `pritatix.lang`, and `PipeServiceGateway` names `pritatix.lang.Enum` directly as its base class. Their `Signature` attributes already spell the types as `Ljava/lang/Enum...`, so the IKVM metadata and the C# imports disagree. The fix is to point each reference at `java`, keeping every alias name and the `global::` forms where they already appear.

I won't add a shim namespace that forwards `pritatix` to `java`. That would keep two names for one thing. A plain rename is easier to reason about. What needs care is coverage. Any file still naming `pritatix` will stop compiling, so I need to check the rest of the project once the files I know of are done. A clean build of the whole solution is the real test. A quick check that one enum, such as `InaDimensionType`, still resolves its `Enum` base at runtime would confirm the mapping.